The folder size helper gives wrong results after its first use. Both the size and the file count keep growing across calls, so a second or later measurement adds to earlier ones. Each call should report only the size and file count of the folder it was asked about.

Today `sizeInBytes` is a private static field that is never reset, and `nFileCount` is a public static that only ever increments. Each call to `Size` therefore adds onto whatever earlier calls left behind. The recursive calls discard their return value and depend on that shared field. This only works once per process, and only by accident. I want the size to be a local that starts at zero, with each subfolder's returned size added in. I don't want to just zero the fields at the top of `Size`, because the recursion re-enters that same method and would wipe the parent's running total.

Callers probably read `nFileCount`, so I keep it as a public static. Each call tallies a local count, adds `nFileCount` straight after each recursive call returns (which holds that subfolder's total at that moment), and writes its own total back at the end. The top-level call then leaves the whole tree's count. When `deep` is false, only direct files are counted. A test should call `Size` twice on the same folder and check that both calls return equal size and equal `nFileCount`, with nested folders included.